Callers that need a tax group, or a currency, as it stands on a given date have no direct way to get one. A tax group should come back with the taxes in force in a given country on the sale date. A currency should come back with its parity at a given date. Both should be read through a reader the caller already has. The sale code, which adds articles to a ticket, needs this to price lines correctly.

Today LGroupe_Taxe exposes its Taxes and LMonnaies exposes its Parites, and I expect both classes to be loaded by setting reference fields and a Traitment source and then calling Read with a filter. Every caller would have to repeat that setup: Pays_Ref and Date_Ref on the tax group, and Date_Ref on the parity list held in _Parites for the currency. It is easy to forget one, and then the wrong taxes or parity come back. I'll add a static factory on each class that takes the key, the reference country and/or date, and a SQLDirectReader. The factory sets everything up and reads in one call. That way the sale-line code can fetch both inside its reader delegate without repeating that setup each time.

There are two edge cases. First, a null key or country is turned into an empty string. Second, the key is built into the filter string, so single quotes are doubled in the value to keep the filter well formed. For the currency, the date has to land on _Parites before Read runs, so that the parities come back filtered. Tests should check that the right taxes come back for a country and date, that the right parity comes back at a date, and that a key containing a quote still reads.